Crafting requirement checks give wrong results when a required item is split across several stacks. If the player carries more than one stack, the check counts how many stacks there are, not how many items. In each storage, only the first matching stack is counted. Recipes can show as unavailable when the player actually has enough. Separately, the point-of-interest popup can close too early when a new one triggers while an old one is still showing. A check-only pass should also leave the requirement UI alone. All of this should work correctly.

When there is more than one matching stack in the player inventory, both requirement loops assign `pisd.Count` to the running total (`qtyTotalReq` in one, `qtyTotalReqInInvPlayer` in the other). So two stacks of 20 wood count as 2, not 40. After that, each storage in `GetListOfStoragesCreated` is searched with `Find`, which returns only the first matching `ItemSaveData`. Any further stacks of the same item in that storage are ignored. Both faults push the total below the real amount, so `reqInPlInventory` and `reqInStorages` come out false when the materials are actually there. The single-stack case is already right, because it reads `pisd[0].GetQuantity`.

My fix is to sum `GetQuantity` over every matching stack: over `pisd` for the inventory, and over `FindAll` results for each storage. The existing loop body and its early break stay as they are. I thought about merging stacks at save time so that `Find` would be enough. That is a much larger change, and it depends on stacking rules I would still need to check. Summing at read time is local and handles any layout. The two requirement blocks are near-copies of each other, so I have to fix both in the same way, or the availability count and the per-item colouring will disagree.

In the second loop, the part that colours `uiCreationReqItemsObj[a]` runs even when the method is called with `checkOnly`, which is probably an existing parameter. A check-only call should only count `reqsAvailableItems`. So I `continue` right after the counter is incremented, which skips the UI updates that follow. I still need to look at the callers to confirm none of them relies on the colours being refreshed during a check-only call.

For the popup, `Invoke("ClosePoiTrigger", 5f)` is queued again on every trigger, while the earlier pending invoke stays scheduled. If a second POI triggers two seconds after the first, the first timer closes the new popup after only about three seconds. Cancelling the pending invoke before scheduling a new one gives each popup its full five seconds. For tests, I would check that two inventory stacks of 20 meet a requirement of 30, and that two stacks in one storage add up. I would also check that a requirement larger than the combined total still fails, that a check-only call leaves the colours unchanged, and that a second trigger resets the close timer.